The Find feature in the data provider's item editor misbehaves around derived items and fields. The search returns matches inside derived items, which the Item list never shows. Jumping to a found field can also select the wrong row in the definition grid and scroll to the wrong column in the data grid, because the grids hide derived fields. Find should only report what the user can navigate to, and should land on the field that was actually found.

Right now the search walks every partition's Items and each item's Fields, keeping any field that passes IsMatch. Only derived fields are kept out, and that is probably done inside IsMatch, judging by the existing comment. Derived items are never filtered, so a hit inside one leads to an item that isn't in the Item list. I'll add a Where(i => !i.Derived) before the inner SelectMany, which keeps the same query shape and drops nothing else. The navigation code has a second bug. It uses p.Field.Index directly as the row in dgvItemDef and, offset by one for the "#" column, as the column in dgvItemData. Both grids leave out derived fields, so any derived field placed before the target shifts the position.

I'll compute the grid position by counting the non-derived fields that come before p.Field in p.Item.Fields, matching by reference with TakeWhile(f => f != p.Field). I'll use that value for the row, the scroll column and the selected cell, and keep the existing guard for items with no records. Tests should cover an item where a derived field precedes the match and check that the right row and column are selected. They should also confirm that a field inside a derived item never shows up in the results.